Task updates in the hub have no optimistic concurrency. When two people edit the same issue, the later save quietly overwrites the earlier one. We want an update that carries the row version the editor last read to be refused with a VersionConflict error once the row has moved on. The refused update must leave the stored title unchanged and must add nothing to the task's change history. Editors then learn about the clash instead of losing someone else's edit.

This test file checks how hub processes behave end to end. It calls them through _hub.Run and _hub.RunToEnd and asserts on Ok or IsError. The error-stage test currently uses Hub.Servers.Projects.Add with a fresh server and a missing project. I am moving it to Hub.Projects.Layers.Add with a fresh layer created through Hub.Layers.Add. The point stays the same: the project's CRUDGet fails with EntityNotFound, and the error stage turns that into ProjectNotFound. The neighbouring fixture now also clears Layers, ProjectLayers and ProjectRepositories, so the layer this test creates does not leak into other tests.

The main addition covers stale writes through Hub.Tasks.Update. The test creates a project and an issue, then reads the issue with WithVersion = true to get its RowVersion. A first update that passes that version as ExpectedVersion must succeed. A second update with the same, now stale, version must fail with VersionConflict. The check could live in the caller, but then a read-then-write race could still slip through. Putting it inside the update process means every caller gets it.

The test pins down three things. The stale update returns VersionConflict. Issues.Get still shows the title "second", not "third". Hub.Tasks.History.Get for the issue returns exactly one row, and its NewValue is "second". That last check is what proves the refused update wrote nothing, including no history entry. An update that logs history before comparing versions would fail here. I use RunToEnd for Tasks.Update and History.Get, since those processes probably need to run to completion before the result is final.